The test fixture has to start the host with an `--applicationName Host` argument, copying how `dotnet run` names it, or the host's own pages are not found. The host should find its pages however it is launched, so tests and other launchers need no such workaround.

Today HostFixture calls Program.Build with `--applicationName Host` before the other arguments. The comment explains why: the host's own pages are only found when the application name matches what `dotnet run` gives it. So page discovery depends on the application name, and that name probably comes from the entry assembly, which under a test runner is the test host. Program.Build needs a look so I can tie page and static asset discovery to the host's own assembly, or set the application name from that assembly, instead of trusting whatever the process reports.

Once the host sorts this out itself, the fixture no longer passes the argument and the comment shrinks to the note about the store URL being the real address for the self-test. Every other argument stays as it is. A test should open one of the host's own pages through the fixture and check that it renders rather than returning not found. That pins the behaviour when no application name is supplied.